The backup entry view model works, but parts of it are awkward to read and maintain. Command and event wiring is wrapped in explicit delegate constructors. One display property strips the trailing backslash with its own inline regex while a neighbouring property uses the shared one. Locals carry unhelpful names like `empty` and `input`, and the translation helper is called in static form. I want this cleaned up to read like ordinary, consistent C#, with exactly the same behaviour: same display paths, same command wiring, same output messages, same source selection.

The `BackupInfoViewModel` constructor validates its three arguments and subscribes `OnBackupInfoModelPropertyChanged` to the model's `PropertyChanged`. It then builds eight `RelayCommand`s, each with explicit `new Action<object>(...)` and `new Predicate<object>(...)` wrappers around method groups. That is noise. The compiler converts method groups on its own, for the `+=` on a `PropertyChangedEventHandler` event and for the command constructor arguments alike. The `nameof (x)` calls also have a stray space. I'll use plain method groups and normal `nameof(x)` spacing.

Two display properties strip a trailing separator from `DestinationFolderPath`. The segment property already uses `Constants.EndPathSeparatorRegex.Replace`. The display-path property calls `Regex.Replace` with the inline pattern `"\\\\$"`, which removes one trailing backslash. I want both on the shared regex so the trailing-separator rule lives in one place. The comment there says a single trailing backslash is dropped. Before switching, I still need to open `Constants` and confirm that `EndPathSeparatorRegex` matches exactly that: one backslash anchored at the end, not several and not forward slashes. If it differs, the display text changes for some paths, and I have to decide deliberately rather than by accident.

The local names are unhelpful too. In the segment property the stripped path is called `input`, and in the source-selection method the chosen path is called `empty`. That second name is actively misleading, because the variable only stays empty when the dialog is cancelled or the path is neither a file nor a folder. I'll rename them to `destinationFolderPath` and `selectedSourcePath`. That is a pure rename with no change to the checks around them. `BackupSourceType` is still set before the path, and the model's `SourcePath` is still written directly, past the setter's validation. In the single-backup execution, `HelperExtensions.Translate(resultInfo.Category)` becomes `resultInfo.Category.Translate()`. That assumes `Translate` is declared as an extension method on the category's type, which the class name suggests but I should confirm.

I considered going further, for example turning the `NotifyPropertyChanged("SourcePath")` string literals into `nameof`, or restructuring the dialog flow. I'm leaving those alone to keep this change limited to syntax and naming, so it is easy to review as behaviour-neutral.

There is one edge case in the delegate change. If `RelayCommand` has more than one constructor overload taking two delegate-compatible parameters, passing bare method groups could make overload resolution ambiguous or pick a different overload. I need to look at `RelayCommand`'s constructors. If there is only the `(Action<object>, Predicate<object>)` form, the conversion is unambiguous. The event subscription has no such risk. The `Match` type is still used, so the regex namespace import stays.

Since nothing should change observably, tests should pin the behaviour that could drift. The most important one is the display destination path for a folder path with and without a trailing backslash. Both should produce the same text, and a path ending in two backslashes should behave as it did before. Next is the destination segment property on a path ending in a separator. Then each command's `CanExecute` and `Execute` should still reach the intended handler, for example the single-backup command producing a "category: description" message with the translated category. Finally, selecting a source should set the source type and path, and leave the model untouched when the dialog is cancelled.